If I open a .lxlog file and then open a plain .log file in the same window, the program treats the .log as a temporary extracted copy and can delete it from disk. A .log the user opens is their own file and must never be removed.

When the open handler extracts a .lxlog, it marks the file as temporary so the extracted copy is cleaned up, which the existing test confirms by expecting the work folder to be empty. The .log branch sets logPath = originalPath but never clears isTemporaryFile, so the flag left over from the archive still applies. The cleanup then probably targets the user's own file. I will set isTemporaryFile to false in that branch, next to the logPath assignment, so the path and the flag always change together. Resetting the flag somewhere broader would also touch other extensions, which deliberately keep their previous logPath.

For the test I will extend the existing .lxlog case. Instead of deleting the source log, I move it to other.log and open it in the same form after the archive, then assert that it still exists. TestLog.Open now goes through openLogToolStripMenuItem_Click and answers the real dialog, so the test uses the real extension branch rather than setting fields directly.